The ToolsAddin tests and the Licensing tests each have their own web server on 127.0.0.1 for the BaseURLs registry value. Both answer 200 on the root and 404 on everything else, but they are written in different styles: one serves from a dedicated thread, the other from async callbacks. Two copies of the same fixture can drift apart, and a fix to one will not reach the other. I want one local server that both test projects share. Pointing the BaseURLs of both registry bases at it should remain a single call, and test behaviour should not change.

This test helper file defines LoopbackServer. It picks a free port by briefly opening a TcpListener on the loopback address and reading its port. It then starts an HttpListener on that address and serves requests from a background thread, answering 200 for "/" and 404 for any other path. It also has PointBaseUrlsHere(reg), which writes its BaseUrl into the HKLM "SE Tools" BaseURLs value under both VALRETIA and TeldaVio. The Licensing tests carry a LocalServer class with the same answers and the same port trick, but it runs on BeginGetContext and EndGetContext callbacks. The two are duplicates that differ only in style.

I am keeping LocalServer and dropping LoopbackServer. LocalServer is moving into its own file under the Licensing tests, and that file is also compiled into the ToolsAddin tests, so both projects get the same class without a shared assembly. I prefer the callback version over the thread version. It holds no thread open in a blocking GetContext. When Dispose stops the listener, EndGetContext throws, and the catch simply ends the chain.

PointBaseUrlsHere depends on the server knowing about RegistryPlaces. That coupling belongs on the registry side. I am moving it to RegistryPlaces as PointBaseUrlsAt(baseUrl), which writes through the class's own SetValue, so the existing cleanup of set values still applies. The server then stays a plain fixture with no registry knowledge, and that matters for a file compiled into two projects. The loop over both registry bases stays exactly as it is, so SE majors on either side of the base split still see the server.

With the server gone, this file no longer needs System.Net or System.Threading, and the module summary should point readers to LocalServer.vb. Every caller in the ToolsAddin tests that created a LoopbackServer and called PointBaseUrlsHere must switch to creating a LocalServer and calling reg.PointBaseUrlsAt(server.BaseURL). Note that BaseURL is a public field on LocalServer, not a property. I still need to search the ToolsAddin tests for each such use. The ToolsAddin test project file also has to include the shared source file, or the build will fail.

One edge case is the port race: the probe releases the port before HttpListener claims it. That gap is the same as before, so nothing new is added there. No new test is needed, but the existing tests must still pin down the behaviour. The product's probe of the root must find the server, and any version-file request must get 404. Both registry bases must be restored after each test, and disposing the server must end the listener cleanly.